The random housing reward that comes from watching an ad can hand out an item the player already owns. When a room or piece of furniture is rolled, the draw is checked against the owned pets, so a duplicate room or furniture item can come out. Also, the new item's prefab is created before the ad even plays, so an object appears in the scene even if the player closes the ad early and gets no reward. Each draw should give an item of the current type that the player does not yet own. Nothing should be created unless the reward is actually granted.

Right now the branch on GLOBAL.showHousingType sets the sprite path and the item count for rooms, pets and furniture. The redraw loop that follows always checks against GLOBAL.iPetIdx, whatever the type. So the "already owned" check is only right for pets. For rooms and furniture it filters on the wrong list and can return an index already held in GLOBAL.iRoomIdx or GLOBAL.iFurnitureIdx. The fix is to pick the owned list in the same switch that already picks the path and count, keep it in a local, and loop on that. I could instead add a per-type branch inside the loop, but the switch already exists, so one local keeps all the type-specific choices in one place.

The second problem is timing. Utils.LoadHousingPrefab runs and the object is moved to Vector3.left * 100 before AdmobMgr.showReward is called. If the ad is skipped, that instance is left behind in the scene. I'll move the creation and placement into the reward callback, so they run just before RetryForReward. The sprite load can stay outside, since it makes no scene object. One edge case is that the local list stays null if showHousingType matches none of the three cases. That was never handled before either. If every index is owned, the loop never ends, which is also unchanged and probably worth a look.

A test should keep tapping retry on a room reward many times and assert that the owned room index never comes back. Separately, skipping the ad should grant no reward and leave no extra object behind.